Two controllers, the camera one and the recorder one, each contain their own copy of the loop that gathers Telnet log output. For each log item it sets the charset, runs every command over the open session, and joins the outputs before saving the file. Having two copies means a fix to one can miss the other. Both should gather Telnet log text the same way from one place, while keeping their own error handling and saving.

Today both controllers loop over each LogInfoTelnet item in the same way. They set UnixCharset from unit.Charset, then call SendCommand for each TelnetUnixCommandInformation with its ExecuteAfterWaitTime. They append "\r" plus the output to a StringBuilder, and throw on the first failure. Apart from the save call, the only difference is the exception. The camera side throws AdminConsoleException(ret). The recorder side wraps the code with MakeDllRetCode(RetValErr.DA_CGI_NET, GetDllErrDetail(ret)). Because of that I can't move the throw into shared code.

So I'll put an internal static helper in the shared base class next to CreateHttpCtrl. It sets the charset, runs the commands, and returns the first failing SendCommand value or, if all succeed, the last one. The joined text comes back through an out parameter, and it is null when a command fails. Each caller checks telnet.IsSuccess on the returned code and throws its own exception, so error codes stay the same. The save calls then take a string instead of calling text.ToString(). One edge case: if a unit has no commands, ret stays 0 and text is empty. I still need to check that IsSuccess(0) is true, or callers will throw where they used to save an empty file. Tests should cover that each output gets a leading "\r", that output stops at the first failure, and that text is null on failure.